When the ask-a-friend-for-help popup opens, its page navigation buttons can be set up before the list of eligible friends exists. Their locked or unlocked state then depends on missing data. The buttons should reflect the actual filtered friend list from the moment the popup appears.

InitPopup currently calls InitButtons first and only afterwards builds m_possibleFriendToSelect. That list is filtered from m_playerInfo.listFriend: friends with id 0 are dropped, and the rest must be full friends or Facebook players who have the app. Setting the page buttons' params runs OnLockNavigate, and that reads m_possibleFriendToSelect. On the first open the list is therefore probably null, which risks an exception. On later opens it is stale, so navigation can be locked or unlocked for the wrong page count.

The simplest fix is to move InitButtons so it runs after the list is built and before ShowFriendList and UpdateCount. I'll add a comment there so nobody moves it back. The other option, guarding OnLockNavigate against a null list, would only hide the ordering problem and would still leave stale state behind. It still needs checking that InitButtons itself doesn't depend on anything ShowFriendList sets up. A test should open the popup with an empty friend list and with more friends than fit on one page, then check that navigation is locked or unlocked correctly and that nothing throws.